Several combat tests are too loose to catch regressions. The black hole check only asserts that some damage lands after a brief moment. The reflection test places its non-reflectable lightning ball where it never shows that this ball is gone before the reflected one. The shield tests never exercise a player who is stunned when releasing the shield, or who dashes while stunned after a shield break. I want these tests to pin exact damage, ordering and recovery behaviour, so that fixes elsewhere in combat are actually verified rather than passing by accident.

Right now the black hole test runs 0.1 seconds and only asserts Hp(3) < 95. That passes for any amount of damage, including far too much. I want it to run 1.1 seconds and require Hp(3) == 95 exactly. That fixes the total dealt over that window, where the old check only proved some damage happened. The exact figure is probably tied to the spell's damage settings, so I should confirm it against the spell before relying on it.

In the reflection test both balls have TimeAlive 1, and the test only checks that the reflected ball is null after 1.1 seconds. The non-reflectable ball starts at (0, -8), and nothing asserts what happens to it. I'm moving it to x = 12 and splitting the final wait into two 0.3 second steps. After 0.8 seconds I assert plain is null while ball is still alive, then that ball is gone after 1.1 seconds. This pins that the plain ball is removed well before its lifetime. I infer that's because it reaches something at that position, and I still need to confirm what.

For the shields, I'm marking Gun(2).stunned true before the left trigger is released. The assertion that the collider turns off then shows that release still drops the shield while stunned. After the shield-break stun, I reset ShieldHP to 2 and call Dash() before the one-second recovery. The existing final assertion, ShieldHP == 1 with speed back to 6 and not stunned, then shows that dashing during stun doesn't block recovery. It probably also shows the dash leaves exactly one point. The gameplay code behind these expectations needs a look so the tests match intended behaviour.